The test that loads the seed profile checks which controller is loaded and that Save As writes the profile. It never checks that the seed's view setting shows the toolbar. If the toolbar stays hidden after loading, nothing catches it, so the test should cover it.

Today the test shows the window and pumps until `docProfile` is non-null. It asserts the current controller's GUID, then drives Save As through `m_toolStripMenuItemSaveAs` and checks the file contains "[profile name=race". The seed's view preferences are never checked. Applying them may probably happen a little after the document is set, maybe on a later message or layout pass, so the toolbar's visibility is not proven. I want to pin down that the seed asks for the toolbar and that the editor honours that.

I'll wait with `EditorTests.PumpUntil` until `m_toolStrip.Visible` is true, and not assert it once. A single read could race with whenever the view settings are applied. The existing `docProfile` check already uses this pattern. I place the check before Save As, so it reflects the state produced by loading and not anything the save dialog might change. A short comment records that the seed's view is what asks for the toolbar. This is a test-only change.